The bank reconciliation screen still writes its mirrored PRY/REV postings into FTables.dbo_LedgerPosting. On delete, it checks FTables.dbo_LedgerPosting and FTables.FTransactionHeader for unique ids. Other transaction screens now standardise on the shared FLedger and FHeader table names. Reconciliation postings and delete checks should target those same tables, so that ledger data stays consistent across screens.

Right now the reconciliation builder creates two dictionaries, one tagged "PRY" and one tagged "REV", both with TabId set to LedgerTabIds.BRS. It turns each into an insert through PrepareInsertQuery against FTables.dbo_LedgerPosting. The delete path hands FTransDeleteHelper a unique-id check list made of dbo_LedgerPosting and FTransactionHeader. The rest of the transaction code is moving to shared names: FLedger for postings, FHeader for headers, FLinkedData for links. This screen should follow, or its postings and delete checks will point at different tables from everything else. I only switch the enum members used. The column sets and the PRY/REV swap logic stay as they are. Adding an alias in the enum would keep two names for one table around, so I don't do that. The doc comment that names the table has to change too.

A couple of things still need a look across the project. Any remaining references to dbo_LedgerPosting or FTransactionHeader elsewhere may break if those members go. Stored procedures and reports that read the old table probably need checking. A test should pin down that the generated posting query inserts twice into FLedger. It should also check the debit/credit mirroring, so a Debit 500.00 row gives PRY Debit 500.00 and REV Credit 500.00. Finally, the delete table list should contain FLedger and FHeader.